The system maintenance screen's "last backup" date is fake: it always shows yesterday at the current time, whatever really happened. Administrators rely on it to judge whether the database is protected, so it should show the actual time of the most recent completed backup.

Right now the view model fills StorageUsage from the DbContext connection's DataSource and then sets LastBackupDate to DateTime.Now minus one day. That is a placeholder, not a query, so it claims a backup exists even on a server that has never been backed up. SQL Server keeps backup history in msdb.dbo.backupset. I plan to open a separate SqlConnection from the context's connection string and select MAX(backup_finish_date) for the connected database, passing backupConn.Database as a parameter. A separate connection keeps the EF connection state untouched, and reading the name from the connection avoids parsing the connection string myself.

Edge cases: when no backup exists, MAX returns DBNull. A pattern match on DateTime then fails, and LastBackupDate keeps whatever value it had before. The login may also lack permission on msdb, so I give the lookup its own try/catch. It logs through UserErrorMessages.Log and does not fall into the outer catch, so StorageUsage still displays. A test should check that no history leaves the date unset and that a recorded backup appears as yyyy-MM-dd HH:mm.